The CARI card opens a Dokuman_Takip form and calls its store and restore click handlers directly, as though they were ordinary methods. The form's Button48 and Button49 handlers should be reachable only through their buttons. CARI should keep storing and restoring documents as it does today.

Dokuman_Takip's Button48_Click gzips the original file, hex-encodes it and stores it in a_dokuman of an already saved entry. Button49_Click reverses that: hex decode, gunzip, write the file, then open it. Both handlers are declared Friend only because CARI calls them directly. CARI fills D.DOK_TUR, K_ID, Button40 and the D_ORJINAL/D_ARSIV fields and then invokes D.Button48_Click or D.Button49_Click on a form it never shows. That lets the handlers run on a hidden form, and any code behind them that depends on visible controls never runs the way it does for a user.

I'll make both handlers Private. In CARI I'll show the form, make GroupBox3 visible, and use Button48.PerformClick or Button49.PerformClick depending on the sender. PerformClick probably does nothing on a control that can't be clicked, so the Show and GroupBox3 steps are needed, not optional. Any other callers of these two handlers still need a look before they compile. A test should confirm that storing and then restoring a document from CARI still works.